Several logger features misbehave. A sink-specific message template is ignored by the Grafana Loki sink, which always uses the shared template, in both its async and sync forms. The Serilog self-log file is rewritten from its start on each run instead of being added to. Exclude rules break on events whose matched property is null or a destructured object, and those events go missing. Request logging also reports wrong client addresses over plain IPv6. All of these should just work.

The Loki registration builds its MessageTemplateTextFormatter from `template` in both the async and sync branches. Yet a `cutomizeTemplate` value is in scope there, probably the per-sink template the caller passed (the name is unclear but it is what the code uses). I'll pass `cutomizeTemplate ?? template` in both places, so the shared template stays the fallback when none is given.

The self-log opens its file with FileMode.OpenOrCreate and FileAccess.ReadWrite. That puts the write position at offset zero, so each start overwrites old diagnostics and can leave stale bytes past the new end. FileMode.Append fixes this, and Append requires FileAccess.Write, so the access mode changes with it. FileShare.Read, the buffer size and async stay as they are.

The Exclude filter casts every joined property value to ScalarValue and calls ToString on its Value. A null argument is a ScalarValue whose Value is null, which throws a NullReferenceException. A value logged with `{@Who}` is a StructureValue, which throws an InvalidCastException. The filter probably faults and the event is lost. I'll pattern-match on a ScalarValue with a non-null Value and treat anything else as not matching, rather than stringifying structures, which would make exclude regexes depend on rendering.

Separately, RemoteIP calls MapToIPv4 unconditionally, which turns a real IPv6 client like ::1 into a bogus address. It should map only IPv4-mapped addresses and otherwise keep the address as it is, tolerating a null RemoteIpAddress. Tests should confirm that null and destructured Who values are still logged past the exclude rule, and that request logs show 127.0.0.1 and ::1 correctly.